In the control numbers screen, a range typed into the grid's new row and then saved is not stored. On Mono, the grid can also commit an empty new row that then fails validation. Typed ranges should save, and empty rows should be ignored.

Today btnSave_Click calls TblControlNumbersDataGridView.EndEdit() and then validates each non-deleted row of DsClientData.tblControlNumbers. EndEdit only finishes the cell edit. The grid's new row, which holds what the user typed, stays pending in the binding and never reaches the table, so the range is lost. The bank accounts screen handles this by ending the current edit on the binding context. I'll do the same with BindingContext(DsClientData.tblControlNumbers).EndCurrentEdit(). That is better than adding rows by hand from the grid cells, because it keeps the binding as the single path into the table.

Committing that edit can leave a blank row in the table, and Mono's grid is said to commit an empty new row anyway. That row would fail the IsControlFromNull/IsNumeric check and block the save with a message. So before validating, I delete rows where both ControlFrom and ControlTo are null or empty. I use a Select filter with ISNULL(..., ''). A row with only one side filled still goes to validation and should still be rejected. The test types both cells into the new row the way a user would, saves, and checks that no messages appear. It asserts the stored ControlFrom, ControlTo and ControlMax, expecting ControlMax to equal the start of the range.